When someone types text that is not valid hex, or is out of range, into the PRBS start value or toggle mask field of the sensor panel, the stored value is silently reset to 0x0000. Invalid input should be ignored instead. The previous value should be kept and the field should snap back to it, so a typo does not wipe a configured setting.

The setters for PrbsStartValue and PrbsToggleMask strip any "0x" prefix. They then call ushort.TryParse with NumberStyles.HexNumber and write the result straight into the backing fields _prbsStartValue and _prbsToggleMask. TryParse always assigns its out parameter, and it writes 0 on failure. So any bad input, such as "0xAG" or a value too large for a ushort, replaces the current setting with 0. The comment on the start value setter even describes this behaviour. I will parse into a local variable and assign the field only when TryParse returns true. I keep the NotifyOfPropertyChange call unconditional so the bound text box re-reads the getter and shows the retained value rather than the rejected text. The comment needs rewriting to match, and both setters get the same treatment.

A test should set PrbsStartValue to "0x00AB", then assign "0xAG", and assert that the getter still returns "0x00AB". That pins down that failed parses no longer write zero and that the getter's formatting is unchanged.